In the Reports window, users can add their own reports, but they cannot make categories to file them under. Only the shipped catalogue exists, and the add-report dialog has nowhere sensible to put a user's report. The category preselected there also does not seem to take effect. Users want to create a category of their own from the Reports window, rename it, and delete it, with its reports going along with it. The shipped categories must stay untouched. Adding a report should tell the user to make a category first when they have none.

Today the window loads REPORT_CATEGORIES and REPORT_DESCRIPTION into tvReports and only ever reasons about reports. tvReports_AfterSelect enables Edit and Delete when the selected node is a report whose RD_RIGHTS marks it as the user's own. When a category node is active, btnEdit_Click and btnDelete_Click simply return. btnAdd_Click opens the file dialog and hands EditReport the category as a string, cut from the active node's key after its three-character prefix. I understand EditReport offers only categories users made, and its list carries RC_CATEGORY_ID as ints. So a string pick probably never matches, and a user with no category of their own has nothing to choose. That is why SelectedEditCategory becomes an int, converted from the same key slice in both Add and Edit.

For the UI, I want to avoid a separate category dialog. A text box and an "Add Category" button under the existing buttons are enough, and the same box can carry the new name for a rename. Edit and Delete already exist, and their category branch is currently an empty return. I will give that branch meaning instead of adding more buttons. When an own category is selected, AfterSelect copies its name into txtCategory. The user edits it and presses Edit, which calls RenameCategory and reloads the tree. Ownership for categories follows the report rule through RC_RIGHTS, checked with GetCategoryRight on the node key. That way shipped categories never enable Edit or Delete. A newly added category gets an id from CategoryDetails.GetCategoryId, and AddCategory records it against Login.gintUserID. I need to check that both behave this way, and that RenameCategory and DeleteCategory take the id as a string the way I call them.

There are edge cases. An empty or blank box does nothing on add or rename, since I trim before comparing. Deleting a category asks for confirmation with its own message. It removes the category's report descriptions first and then the category, so no REPORT_DESCRIPTION row is left pointing at a missing category. Adding a report when the user owns no category shows MSG_MAINREPORT_MESSAGE_ADDCATEGORY and returns before the file dialog opens. Selecting someone else's category leaves the box as it was. I compute blnOwn with a conditional: a report node uses the report right, and anything else falls back to the active node. Otherwise the category right would also be checked against report nodes.

For layout, the text box and button sit at x 380 and 572, beside the tree. tvReports currently anchors Right as well, so on a resize it would grow over them. I will drop the Right anchor. The button label comes from GetStaticLabelText("ADDCATEGORY").

Other places need work too. The label ADDCATEGORY and the two new messages have to exist in the label and message stores. CategoryDetails needs its add, rename, delete and id methods. ReportDetails needs GetCategoryRight, DeleteReportDescriptionByCategory and a check for whether the user owns any category, unless some of these already exist. EditReport has to read SelectedEditCategory as an int.

A test should drive the whole path through the window. It should type a name and click Add Category, select the new node, and add an .rpx under it through EditReport. It should then view that report and confirm the layout text renders. Next it should rename the category through the box and Edit, and assert the report still hangs under the new name. Finally it should delete the category, assert the node is gone, and check in the database that no REPORT_DESCRIPTION row with that description remains.